The private reader `ReadXslx` in the Guch conversion code, and `ParceXslx` in the customer-regime form code, misspell the file extension "xlsx" as "xslx". The names mislead readers and make searching for the Excel-reading code harder. They should use the correct spelling. Behaviour must stay exactly as it is.

Today `MakeGuch` calls a private method `ReadXslx`, which returns the rows of sheet "Лист1". On failure it returns null and logs an error. The name transposes the letters of "xlsx", so anyone grepping for "xlsx" misses it. The customer-regime code has the same typo in `ParceXslx`, which is called inside a `Task.Run` lambda. I'm renaming both, to `ReadXlsx` and `ParceXlsx`, and updating their call sites in the same change so everything still compiles. I'm leaving the other odd spellings alone, "Parce" and the "FileProccecing" namespace, to keep this purely an extension-name fix. Renaming the namespace would ripple across the project.

`ReadXslx` is private, so its only caller should be `MakeGuch`. `ParceXslx` is public, though. I still need to search the project, including reflection or string references, for any other users before I rename it. No behaviour changes, so existing tests of `MakeGuch` should pass unchanged. There is nothing new to pin down beyond confirming the build.